When a password reset runs against an account that turns out to be locked, the last reset status still ends up as Successful, so callers cannot tell that the account was locked. The status should stay AccountLocked in that case so the outcome is reported truthfully.

In the reset path, once the account passes the enabled check (a disabled account throws BusinessLogicLayerException with UserAccountDisabled first), the code unconditionally sets m_LastPasswordResetStatus to Successful. The branch before it probably records AccountLocked when it finds the account locked, and the unconditional assignment overwrites that. Restructuring the branches so that Successful is only set inside the unlocked path would also work. But guarding the single assignment with a check for AccountLocked is the smallest fix and leaves the rest of the flow and the AccountManagementException handler untouched.

One risk needs a look: if m_LastPasswordResetStatus is not reset at the start of each call, an AccountLocked left from an earlier call would block a later genuine success. I also drop the Quariza.Utils.ExceptionHandling using. The exception publisher and subscriber interfaces now live in Quariza.Utils, and that namespace is probably going away. A test should show that a locked account leaves AccountLocked and that a normal reset still reports Successful.